When the frame loads a DTM, DTM info builder, DTM UI or static function through the surrogate process, the idle-shutdown timer can fire during the load. It can then close the surrogate before the new object is registered in the frame's object table. The caller gets back a proxy to a surrogate that is gone or going away, and the load breaks at random. Loading must be protected from shutdown: until the loaded object is registered on the frame side, the surrogate must not be shut down. A load that is slow, for example because a DTM's constructor does real work, has to finish and hand back a usable object.

Right now each of the four load methods (LoadDtm, LoadDtmInfoBuilder, LoadDtmUi, LoadStaticFunction) does three steps with no coordination. It calls CheckStartSurrogate, then asks _surrogateManager to load the object remotely, then wraps the returned ObjectReference with _managedObjectTable.GetOrAddRemoteObject. The shutdown timer's callback runs on another thread. The risk window is between CheckStartSurrogate and the moment the object reaches the table. The remote load can take a long time because it runs the DTM's constructor. If the timer's callback decides the surrogate is idle during that window, it can tear the surrogate down, and the caller gets a proxy whose remote side is gone.

The class already has _shutdownSyncLock, which I take to be the lock the shutdown path uses to decide whether to close the surrogate; that still needs a look. The simplest fix is to hold that same lock around all three steps in each load method. The timer then either runs before the load, and CheckStartSurrogate brings the surrogate back, or it waits until the object is in the table and sees it there. I considered a separate "loading in progress" counter that the timer would check. That adds state that has to stay in sync with the table. The table already appears to be the thing that keeps the surrogate alive, so a shared lock is enough. The cost is that a slow load blocks the timer callback and any other load for its whole duration. Loads become serialized, which seems acceptable for something as heavy as starting a DTM. I need to make sure the shutdown path never takes this lock while it is waiting on the surrogate channel in a way that could deadlock with a load that holds it.

The test harness has to match. Sides wires a SurrogateProcess to an in-memory channel. For the lock to matter in a test, the frame needs a _shutdownTimer that never fires on its own, and a private _shutdownSignal semaphore so tests don't touch the shared named one. Sides should then dispose the whole Frame, not just its table and channel, so the real shutdown code runs.

The test should pin down the ordering directly. A SlowLoadingDtm blocks in its constructor until the test releases it. The test starts LoadDtm on one thread and waits for the constructor to signal that loading has begun. It then calls ShutdownTimerCallback through reflection on another thread and checks that the callback does not finish while the load is stuck. After releasing the constructor, the callback should complete. Then the test calls Init on the loaded DTM and reads DtmSystemGuiLabel, which proves the proxy still reaches a live surrogate.